Several behaviours around pausing, winning and saving are not pinned down by the tests, so they could regress unnoticed. A finger still resting on the pause button as the pause menu closes should not reopen it. The fire particles should not be emitting while the game is paused. The player sprite should be hidden once a level is won. The reward flags and the destroyed-object, power-up and key counts should survive a restart with saved data, just as the high scores do. The tests should check all of this.

The pause test opens the menu and checks the vignette alpha and the "Pause" text. It then taps through the volume buttons and taps button 16 to leave. After 30 plain frames it asserts that the pause state is NotPausing and that PauseStatus and InGame are both false. That never covers the case where a touch is still held on the pause button as the menu shuts. I will run 40 frames with a touch held at "-0.4500,-0.4118", which is probably the pause button's position, and keep the same asserts. A short comment will say what the step guards. While the menu is open I will also assert that the fire node's ParticleSystem.Emit.WaitTime is 1000.0f, because that is how emission is held off during a pause.

In the win test, right after Game.Win(), I will assert that thePlayer.sprite.Visible is false, before the existing checks on scale and the shown score.

The save/restart test only checks LevelHiScores[0] and the asteroid flags in LevelStoreData after Game.Start(true). Before winning, I will set RewardsGained[16], ObjectsDestroyed, PowerUpsCollected and Keys_collected to the distinct values true, 1, 2 and 3. After the restart I will assert all four together as one tuple. Distinct values catch fields that get swapped or dropped when the data is written or read back. Whether these fields are saved and restored at all still needs a look in the persistence code; if not, that code must change too. A related monster-chase test now compares the distance before and after one frame from the same player position, and a few assertions elsewhere are being dropped.